When the attached scale's settings change (baud rate, data/stop bits and the rest), a serial port that is already open keeps the old settings, so the new configuration never takes effect. Separately, once a read has been cancelled, polling can't be restarted properly. Changed settings should apply right away, and polling should work again after a cancel.

Right now, when the scale configuration comes back, the code maps it onto the model and sets comPort.BaudRate, then the data and stop bits parsed from DataStop. The comment says these take effect only on the next Open, and an already-open port keeps whatever it was opened with. So if polling has the port open, the new settings just sit there unused. I'd rather close the port if comPort.IsOpen before assigning the properties, and let the next poll reopen it. Trying to reopen it inline is worse, because the polling loop probably already handles opening. I still need to check that. I'll update the comment to match.

In the poll handler, seeing _cancelRead stops the continuous process, but the flag never goes back to false. That means any later poll would stop immediately. I'll clear it before calling StopContinuousProcess. Tests should cover two things: a settings change while the port is open closes it, and polling can resume after a cancel.